The headless test harness boots the game, but the hovercraft never really hovers or moves. Its model voxel is never registered as a hover thruster, and the status line gives no sign of where the craft is. The craft should lift off the road and drive forward, and tests should be able to check its position.

Today the boot sequence creates a "Voxel" under HovercraftModel and sends ModelLoading false. After that, nothing tells the hover graph that this node exists. In the real game the voxel's own script probably registers itself, but here no such script runs. The multi-node hovering therefore has no thruster to push from. I'll send the signal by hand with uScriptAct_SendSignalGameObject, naming it "RegisterHoverNode" and passing the voxel, right after ModelLoading and before Host.Run(1f). I use the signal rather than poking the component's internals so the graph goes through its own registration path. I still need to check that the graph listens for exactly that signal name.

Alongside this, the scene now sets up a road collider, lift and forward thrust, and starts the craft kinematic at y=2. The status printout should add the craft's transform position, formatted "0.0", next to the summary state. That lets a test assert that the craft settles near the road and its z rises once the run starts. Asserting on position is also how I'd catch a thruster that never registered.